Two problems in the target mode and the screen fade. A new target round does not reset its count of remaining targets, so state from the last round carries over. The screen fade also moves at an uneven speed, depending on how much GUI event traffic a frame gets. Both should behave the same every time.

When the target mode is set up, the controller resets the labels, `targetScore` and `timeAttackTime` to 60, but it leaves `targetInt` alone. That field is probably the count of targets still standing. The target script only lowers that count when a target is disabled, so a second round starts from whatever the first one left. I am setting it back to 3 next to the other resets. It is worth checking that 3 matches the number of targets placed in that mode.

The fade is advanced inside `OnGUI`, and Unity calls that several times a frame, for layout, repaint and any input events. Each call adds `fadeDir * fadeSpeed * Time.deltaTime`, so the fade speeds up whenever there is mouse or key activity. I am keeping the code where it is but only advancing `alpha` on `EventType.Repaint`. Moving it to `Update` would split it from the drawing that uses it. The clamp still runs on every call, which is harmless. A test should check that the fade takes the same time with and without input during it, and that a replayed target round counts down from a full set.